Several string constants in the module's shared strings class have names that say something different from their values. The token terminator "]" is called a comma separator. The equality operators have swapped names, so "=" is labelled not-equal. The document attributes TITLELINK, DETAILTYPE and DETAILTYPEDATA are named project, category and assigned user. The query-string pieces for the author's article list have unrelated names. This misleads anyone reading or changing the token parsing or link building. Please give every constant a name that matches its value and use, with no change to any value or to behaviour.

Right now the static strings class holds values that are correct but labelled wrongly. CommaSeparator holds "]", and the token scanner uses it to find where a template token like [PREFIX:value] ends. Its own doc comment already says so. NotEqualOperator is "=" and EqualOperator is "!=". The comment next to them has to explain that callers keep a block on one and remove it on the other, so the names carry the opposite signs. One is "True" and ZeroValue is "Current". The author-list query fragments are called things like QueryStringPath2Parts and QueryStringApostrophe, but they hold "tabid=", "&Event=", "&AuthorIDQS=" and "AuthorName=". The three document attributes are named Project, Category and Assigned_UserID, yet the link builder fills them from the TitleLink, DetailType and DetailTypeData columns.

The cause is only the naming. Nothing computes a wrong result today. The risk is that the next person trusts a name: they read CommaSeparator and assume a ",", or they flip an IF check because EqualOperator looks like it should test equality. So I want each name to describe its value: TokenEnd, EqualityOperator and InequalityOperator, TrueText, CurrentPageValue, the TabId, Event, AuthorId and AuthorName query names, Ampersand, and TitleLink, DetailType and DetailTypeData for the attributes. I also rewrite the operator comment so it just says the block is kept when the value matches or when it does not, without the warning about swapped names.

I considered swapping the values of the two operator constants so the old names become true. I am not doing that. Every caller that relies on the current mapping would silently change behaviour, and a rename fails loudly at compile time if I miss a use, which is much safer. For the same reason every value stays exactly as it is. That matters most for the attribute strings, because TITLELINK, DETAILTYPE and DETAILTYPEDATA are written into XML and read back by name, and changing them could break documents that are already stored or cached.

The rest of the work is updating the references. The token scanner uses the terminator in several places: the filter-part loops, the sized-image token parsing that strips "]" before splitting on ':', and the length-token lookup. The link builder that writes the three XAttributes needs the new names too. The IF-expression handling, the page-opening check against "Current", the profile "True" check, and the author-link builder still need a look. The operator callers need the closest reading, because their keep and remove logic was written against the inverted names, and I want each renamed use to match what it does. Because these are const fields, any other assembly that uses them also has to be recompiled.

A test should pin the values, not the names. TokenEnd must be "]", EqualityOperator "=", InequalityOperator "!=", CurrentPageValue "Current", and the three attribute names must stay unchanged. After that, a rendering test should run a template through the sized-image token, an [IF:field=value] block and an [IF:field!=value] block, plus an author link. Its output should match the output from before the rename, which shows that nothing but the names has changed.